The derived "Parenting" property never follows the child's parenting scores. After a script runs something like "set Hopeful 40.5", asking for Parenting should give back "Hopeful", but it stays stale. It should update whenever Authoritative, Open or Hopeful changes. The "remove" macro also needs to accept one more argument than it does now.

On load, the code sets Authoritative, Open and Hopeful to 0 in one branch. It then registers only the Place handler, OnPlaceChanged. No handler listens to the three parenting scores, so nothing recomputes Parenting when a script or the console changes one of them. The fix is to register the same parenting-strength handler on all three properties, so any of them can change the dominant style. I put the registrations after the initial zeroing block, next to the Place registration, so the handlers are live for the rest of the session. Whether the initial sets would already fire a handler is worth a check. I also need to confirm how the handler breaks ties, such as all three at 0.

While I'm in the macro setup, I'm changing the "remove" executor's argument bounds from 2–3 to 3–4. The other executors' counts suggest the macro name counts as an argument, so this adds one required argument. Macro.MultiPurpose.Remove and the existing scripts that call remove still need a look so they match. The story test should set Hopeful 40.5 on day 2 and then assert that "get Parenting" returns "Hopeful".